The EKM branch of the storage requirements factory puts its result into a local variable that is used only to be returned on the next line. That adds noise for no benefit. Please tidy it to a direct return, keeping the behaviour exactly as it is.

In the EKM branch, the method builds an EkmStorageRequirements from a Uri made from clusterConfiguration.SubmitHost, IdentityHelper.CurrentIdentity, a dummy SecureStringWrapper password and the first two nativeOptionsTokens. It stores that in a local named requirements and then returns it, with a blank line in between. The local does nothing, so returning the constructed object directly reads more cleanly. The comment about SubmitHost needing a full absolute URI still applies and stays above the return.

This is purely cosmetic. The constructor arguments and their order, the Uri construction (including its throw on a non-absolute host) and the fall-through for other architectures all stay the same. The change needs no new test. Any existing test that checks the EKM requirements' URI, identity and option tokens should keep passing unchanged. Other files in this change probably get similar tidying, but I still need to look at them separately.